When Single or Continuous is set on a timer entry, DataChanged fires while both flags are still true, because the other flag has not been cleared yet. Anything that listens, such as the timer list text, can show a state that should never exist. Handlers should only ever see the final, mutually exclusive pair of flags.

Right now each setter assigns its own field and raises OnDataChanged straight away. Only after that does it clear the other flag through that flag's field. Clearing through the field is on purpose, so that only one DataChanged is raised. The cost is that when Single becomes true while Continuous is already true, handlers run and read both as true. The existing comment even says this. The fix is to keep the field-level clearing and move the single OnDataChanged call to after it. Calling the other property's setter instead would raise a second event, which the current design avoids.

Setting a flag to false leaves the other one alone. Setting a flag to the value it already has raises nothing. The comment needs to be rewritten to match. A test should hook DataChanged, check Continuous and then Single in turn, and record the flags as each event arrives. It should expect "False True" and then "True False".